In the lookup dialogs, double-clicking a grid row can hand the selected record to the calling form twice, because one double-click raises two events that each run the selection routine. The caller then processes the same record twice. A double-click should pass the chosen row back exactly once and close the dialog. The same fix is needed in every lookup dialog that has this pattern, not only this one.

Right now u_SeleccionaRegistro reads the current row's cells, calls ParametroDelegado with those values and true, and then calls u_CerrarFormulario. Nothing stops the second event of the same double-click from running the routine again before the form is gone, so the caller's delegate runs twice. I could try unhooking one of the grid handlers, but each handler probably still needs to trigger selection on its own (keyboard and button paths, for example). A per-instance guard is simpler: a bool IsRegistroPasado, checked at the top of u_SeleccionaRegistro and set right before the delegate call. The other early exits, such as no delegate being assigned, must leave the flag false, so a later legitimate selection still works.

Setting the flag before invoking the delegate matters. If the caller's handler pumps messages and the second event gets in, it still finds the flag set. The flag lives on the form instance and the dialog closes after selection, so it never needs a reset. The same guard goes into the sibling lookup forms in both assemblies. A test should double-click a row and assert the delegate fires once.